In the trade confirmation popup, the extra-reward lookup for traded weapons and artifacts matches the wrong ID. The asset being received usually finds no entry, so the reward modal gets nothing or the wrong bonus. The lookup should find the entry for the item the player receives.

In PopupTradeConfirm, when the traded asset is a weapon or an artifact, the code searches exchangeExtraRewardOverall.weaponList or artifactList with Find. It compares data.AssetValue against weaponId or artifactId. data.AssetValue holds the ID of the asset the trade produces, but those fields seem to identify the item before the exchange. So Find usually returns null, and the comment beside it says the modal then receives null. The bonus display breaks or shows nothing. The entries also carry afterWeaponId and afterArtifactId, which describe the result of the exchange, so I'll compare against those in both predicates.

I'll keep the null case as it is, since an asset can legitimately have no extra reward. A test should build a list whose entries have different before and after IDs. It should check that the entry is found by the resulting asset ID, and that a missing ID still yields null.